The achievement progress code takes every online achievement identifier from fields on the social platform class, which carry Google Play-specific names describing what triggers them (jump X times, get score amount, and so on). That ties achievement reporting to one platform's class, and the names don't match the achievement titles players see, so it's easy to send a report to the wrong achievement. The identifiers should come from the project's shared constants, named after each achievement's title. Unlock and increment behaviour, step targets and local progress keys must stay exactly as they are.

Right now AchievementProgressManager reports progress through socialPlatform.UnlockAchievement and socialPlatform.IncrementAchievement. The first argument is always a field such as SFSocialPlatform.GPAchievementJumpXTimes or SFSocialPlatform.GPAchievementGetCoinsAmount. The second identifier passed on each call is a local key string like "achievementJumpXTimes", which GetCurrentAchievementSteps also reads. The batching logic stays as it is: a counter reaching 10, 250 or 2000 triggers a one-step increment, and on local completion the remaining steps are pushed by subtracting GetCurrentAchievementSteps from the total. Only the source of the online id changes.

The problem is that the ids live on the platform wrapper and are named after trigger mechanics, not achievements. GPAchievementGetCoinsAmount is "Fruit of the Sea", GPAchievementCannyon is "Cannonball", GPAchievementAllActions is "Like a box of chocolates". Reading the code, you can't tell which player-facing achievement a call reaches without a lookup. Other files already take shared values from Constants, for example the colour indices used by SFRankingList. So I'll point every call at Constants entries named after the titles: ACH_IT_HAPPENS, ACH_PING_PONG_CHAMPION, ACH_LIKE_A_FEATHER_IN_THE_WIND, ACH_STUPID_IS_AS_STUPID_DOES, ACH_AND_JUST_LIKE_THAT, ACH_RUN_FORREST_RUN, ACH_MY_FEET_HURT, ACH_3_YEARS_2_MONTHS_14_DAYS, ACH_FRUIT_OF_THE_SEA, and the rest through ACH_YES_DRILL_SERGEANT.

I also considered two other routes. One is to keep the SFSocialPlatform fields and only rename them. That leaves the ids coupled to the platform class. The other is to drop the id argument and let the platform map the local key string to an id, since every call already passes that key. That moves the mapping into the platform and changes both method signatures, which is a much wider change for the same gain. Passing the constant explicitly keeps the call shape identical, so nothing in the step arithmetic can shift.

The main risk is the mapping itself. Every old field must go to the constant for the same achievement, and both branches of each achievement need the same id: the batched increment and the top-up. Some pairs are easy to get wrong: GetScoreAmount versus GetScoreRun (MY_FEET_HURT versus 3_YEARS_2_MONTHS_14_DAYS), GetLevelX versus GetLevel2X (LIKE_A_MASTER versus WINNER), and FootballForrest versus KickTheBalls (ALLAMERICAN_RUNNING_BACK versus TOUCHDOWN_HERO). The local key strings must stay untouched. That includes odd ones like "achievementNoDifferenttoAnyoneElse" and "achievementUseStarBoost" for the canyon one, because saved progress is probably keyed on them. The totals passed (20, 10, 25, 5, 3) stay unchanged.

Beyond this file, I need to check that Constants actually defines every ACH_ name with the right id values. I also need to find any other callers of the SFSocialPlatform GPAchievement fields before deciding whether those fields can be retired. The platform side probably maps ids when it talks to the store, so that needs a look as well. Other parts of the same cleanup appear to touch GameItemID and DIALOGMAPCOLORS usages elsewhere, so the Constants edits have to stay consistent with those.

A test should pin down, for each reporting path, the exact id that reaches the social platform, using a recording fake. Examples: ten jumps send ACH_LIKE_A_FEATHER_IN_THE_WIND with 1 of 10, and local completion sends the top-up to the same id. The test should also check that the local key and total arguments are unchanged. It should also assert that no two different achievements end up sharing one constant.